Exporting transactions to CSV from the main form throws out of the button handler when the machine cannot open the file afterward. Users see a crash, and the test has to swallow the exception. The export should report the failure through its usual message and leave the main form usable.

In mGlobal, the export writes the CSV inside a Try whose Catch shows the exception text with MsgBox. The call to Process.Start(fname) for the open case sits after End Try, though. On a machine with no desktop opener, that call throws unhandled, and the exception comes out of btnTransactions' click handler. The login test works around this with an empty Try/Catch around PerformClick, which also hides any real failure in the export. I'll move the Process.Start call inside the existing Try. A failed open then goes to the same MsgBox as a failed write, and the file already written stays on disk. I'm not adding a separate handler just for opening the file, since the existing one already does what I want.

In the test I'll drop the Try/Catch and call PerformClick directly, so any exception now fails the test. The test relies on Ui presumably answering the MsgBox, which still needs checking. After the click it asserts that main is still visible and not disposed, then reads the CSV header and checks the count of rows for the serial as before.